When a bit area with cloud type 0 is read as words (data type 2 or more), the expected byte length is wrong, so replies are mis-sized. Simulated replies also keep two header bytes from the request instead of clearing them. Both should produce correct frames.

For `nCloudType == 0`, the length calculation sets `nlen = (nNumber + 7) / 8`. When `nDataType >= 2`, it switches `nDataLen` to a register count, `(nNumber + 15) / 16`, but leaves `nlen` at the bit-packed byte count. For 20 points that gives 2 registers but only 3 bytes, while 2 registers take 4 bytes. So whatever later relies on `nlen` (buffer sizing, reply length checks) probably undercounts. I'll derive `nlen` as `nDataLen * 2` inside that branch, so the two stay consistent. I'll also update the comment to state that 20 points give nlen 4 in that case. The bit case with `nDataType` below 2 is unchanged. A test should check 20 points with data type 2, expecting nDataLen 2 and nlen 4, and a point count that is an exact multiple of 16.

In the reply builder, the header is copied from `byt` into `RcvTempBuf` at offset 4. ICF is then set to 0xC0, and index 4 and index 7 are overwritten with `nStation` and `nDesStation`. Indices 5 and 6 keep whatever the request carried, but the reply should have them zero. I'll clear both explicitly right after that swap, before the status/mode branch. A test should check that bytes 5 and 6 of the reply are zero even when the request has nonzero values there.